Several test fixtures build CORMONET.DBF in the dBase folder by repeating the same long field layout: CORANO, CORMES and COMES1 through COMES13. That duplication is noisy and error-prone, and a layout change would have to be made in every test. The tests should share one way to create that file, with or without rows.

In this test setup, CORMONET.DBF is created with Dbf.Escribe, the path from Entorno.CarpetaDbf, and an inline field list: "CORANO,N,4", "CORMES,N,2", then Enumerable.Range(1, 13) mapped to "COMES" + m + ",N,8,4". Here it writes the file empty, so the code that later reads it finds the table but no factor rows. The corrected-monetary tests and the libro fixtures repeat the same list, each passing its own rows. The layout is the only thing they really share, so I want it defined once, beside Escribe in the Dbf helper.

I'll add a static Cormonet(params object[][] filas) to Dbf that calls Escribe with the fixed path and field list. Because of params, calling it with no arguments still writes an empty table, which is what this setup needs. The helper file needs a using for System.Linq for Concat and Select. This caller and the three others then call Dbf.Cormonet, passing their rows unchanged. A method that also built the rows would not fit, since each test fills the factors differently. Nothing should behave differently, so the existing tests, such as the one asserting Factores_[12, 3] equals 1.05, are the check.